When the game is paused, the footstep audio keeps playing even though scrolling and the character animation stop. Pausing should silence the footsteps, and resuming should bring them back, so that the sound matches what the player sees and the pause feels real.

The pause test already checks that pausing sets `manager.ScrollingSpeed` and `animation.timeScale` to 0, and that resuming restores the scrolling speed and a time scale of 1.5 after the countdown. The "FootSteps" sound is not part of any of this, so it probably carries on through the pause because the pause and resume path only touches speed and animation. The fix belongs in that same path, likely in the game manager's pause and resume handling. It should stop or pause "FootSteps" through `AudioController` when the game pauses and start it again when play actually resumes. Resume should come after the countdown, not on the click, so footsteps stay in step with movement.

For the test, I extend the existing pause scenario rather than writing a new one. `AudioController.IsPlaying("FootSteps")` must be false at the point where speed and time scale are 0. It must be true again once `GamePlaying` is true and the speed is back to normal. I still need to check how `AudioController` behaves in the test environment, and whether `IsPlaying` reports correctly there, before relying on it.